The save calls that run before the application exits still pass the named argument showSaveDialog to Handle_SaveLabel. That parameter has been renamed, so the code no longer compiles. These calls should name the current parameter and keep the same behaviour: save the label without showing a dialog.

In both branches the code shows a dialog box centred on the screen, then calls formulario.Handle_SaveLabel with a first argument of false and a positional false, and then calls Application.Exit(). The first argument is named showSaveDialog, but Handle_SaveLabel's first parameter is now called guardarParaExportar. A named argument must match the parameter's current name, so both calls fail to build. The fix is to change the name in each call and keep the value false. I prefer keeping the named form over dropping to a purely positional call, because "false, false" alone says nothing about intent.

The values stay as they are, so the save path should behave as it did. I still need to confirm that false for guardarParaExportar really means what false meant for showSaveDialog, since the new name ("save for export") suggests a different meaning. I should also search the project for any other callers that still use the old name. A test should pin down that exiting from either branch saves the label without opening a save dialog and without exporting.